In the session download tests for the Aleis plugin, each download test repeats the same setup before asserting anything: it starts a session, lists the sessions on the scale, and then downloads one session into a dataset. The copying makes the tests longer and hides what each test is actually checking, which is the record count and what lands in the dataset for a given session id. I want the download tests to read as a single step per session id while still exercising the same behaviour and asserting the same results.

The download tests are DownloadOfALongSessionStopsAtTheNextSession, DownloadOfAShortSessionGivesDefaultFieldsAndTagsOnly, DownloadOfASessionNotOnTheScaleReadsNothing and DownloadRulesForFlagsYearsTagsAndPattern. Each one opens with the same lines. It calls start() to get an ISession, calls listed(session) so the plugin has read the session list, creates a dsSession, and asserts on the count returned by session.getSessionRecords with ids "3", "5", "9" and "7". Only the id, the expected count and the later assertions differ between them. Listing has to come before downloading, and that ordering rule is written out four times.

I'll add a private helper next to the existing listed helper. It takes the session id and the dataset, starts a session, lists it, and returns what getSessionRecords returns. The caller still creates the dsSession and passes it in, because every test goes on to read ds.SessionHeader afterwards. An alternative is to have the helper create and return the dataset, but then the count would need another way back out. Keeping the count as the return value means each test can still write Assert.Equal(expected, download(id, ds)).

The session object no longer appears in these tests. That is fine, because after downloading they only look at ds and the shared status text, as the "Nothing in session 9 to download." check shows. Probably nothing else uses the local session variable, but I need to check the lines further down in each test before I delete it. HostLoadsThePluginByItsAttribute and the listing tests keep calling start() directly, because they test different things.

No production code changes, so no new test is needed. What matters is that the four tests still assert exactly the same counts (2, 2, 0, 2) and the same header and record values, so the refactor keeps the coverage it had. The helper should keep listing before downloading, so the case for session 9 still means "not on the scale" and not "never listed".